The end-to-end coaster builder test covers journeys J16 to J18: entering the park, placing a coaster, building its track, test-running it and adding an insert. It does not cover J19, where a user opens the train modifiers' list from the builder and puts a modifier on the coaster's train. A regression there would go unnoticed. The test should drive that step the way a user does and confirm that the modifier ends up on the coaster.

Today the test builds the track, runs two test runs and checks that the excitement, intensity and nausea ratings change after the insert. It then validates the results through UI_EINResultsValidateButton and goes on to leave. No step touches train modifiers, yet J19 belongs to the same session. The new step goes just after the second test run and before validation, so the builder is still open. There I call builder.UI_TrainModifier(), let a few frames pass, and take the BuildMenuCardUI cards under the active SpecialInsertSelectionView. I keep only the cards whose entity is a CoasterTrainData or a CoasterTrainModifierData. I use the existing flow and the real card objects rather than setting the modifier directly, because the point is to follow the user's path.

The check reads each card's greenCheckmark through the existing Field helper. The coaster's own train card should be checked and the modifier card should not, so I expect true then false, in that order. That relies on the view listing the train card before the modifier. It also assumes there is exactly one modifier card, which I should confirm in the view. After that I tap the modifier card with BuildEntity, run some frames, and assert that the brick's private coasterTrainModifierData is that card's entity. The header comment needs to add J19 and the new steps.